When a product has no GS_PLU row for one of its scale groups, binding text and container updates throws and stops processing for every remaining group. A missing row should count as "not marked for deletion", so the import carries on for the other groups.

Today, for text and container updates, plu.DeleteFromImport is set from ScaleReference.GetGS_PLUByIDAndGroupScale(plu.PLUID, gsRow.NUM).Download == 3, once per scale group. The lookup probably returns null when no GS_PLU row exists for that product and group. Dereferencing that null throws, and the exception aborts the binding for all the groups that follow. The existing comment even records this as the current behaviour. One group that never received the product should not block the others.

The smallest fix is a null-conditional access. A null row then gives a null Download, and a null compared with 3 is false, so the delete flag becomes false for that group. The rule that the last group holding the row decides does not stay the same. There is a catch: a later group with no row now overwrites the result with false, even if an earlier group had Download 3. I should check whether that is acceptable, or whether a group with no row should simply be skipped instead. The comment needs to describe the new handling of a missing row. A test should cover a missing row producing false without throwing, Download 3 producing true, and several groups where one has no row.